The configuration reader fails with an IOException when another program, such as the running POS, has one of its data files open. It should read the files without needing write access or exclusive use. The workstation tallies are also wrong: type-7 workstations count as limited no matter the limitation settings, and a non-PAX station can be counted twice. The report should show accurate figures.

Every reader opens its data file with new FileStream(fileName, FileMode.Open). That asks for read/write access and shares only for reading. So the open fails if another process already holds the file for writing, and it needs write permission even though we only read. The other readers have the same problem. I'll open each one with FileAccess.Read and FileShare.ReadWrite. That asks for no more than we use and tolerates writers. Copying the file first would also work, but it is clumsier and still hits the same sharing conflict.

In the workstation count, the conditions are written as (limitation != 0 && workstationType == 6) || workstationType == 7. Because of precedence, any type 7 lands in limitedPayAtDoorCount whatever g_limitationPayAtDoor is. In the non-PAX branch, the second test is a separate if, not else if, so a station can also bump limitedPayAtTableCount. I'll group the type test so that the limitation flag guards both 6 and 7, and make the non-PAX branch an else-if chain. For the PAX branch, that means a type 6 or 7 with no limitation set now reaches fullPosCount as intended.

Tests should cover every mix of the two limitation flags with types 6 and 7, and other types, in both the PAX/A920 and the non-PAX branches, and check that each station is counted at most once. They should also open a data file while another handle holds it with write access.